Cancelling an installation does not reliably stop it. If Cancel is tapped while the precheck files are being copied, the partly filled inbox stays on disk. If Cancel is tapped while the "copy complete" question is open, answering it still starts the install. Copying into a nested destination folder also fails. The copy form also fails to release itself cleanly when it is disposed.

After the precheck copy, the copy thread asks whether to continue and starts the installation whenever `res == DialogResult.OK`. It never looks at `CancelState`, even though the user can hit the form's Cancel while that question is open. Likewise, when the precheck copy is interrupted, nothing cleans up, so the inbox it was filling is left behind. I'll require `!CancelState` alongside OK before installing. I'll also add a branch that calls `Common.ClearInbox(fs, false)` when the copy didn't complete and `CancelState` is set. That reuses the existing inbox cleanup instead of adding a new routine. I'm checking the flag at the decision point rather than trying to close the question from the UI thread, because the question belongs to the copy thread.

In the file loop, when `dest2Path` doesn't exist, the code calls `CreateFolderStructure(fs, path)` with only the relative part. That builds the folders in the wrong place, so it needs `item.Path + "/" + path`. `Dispose(bool)` never calls `base.Dispose(disposing)`, so the form isn't really disposed. Tests should cover three things. First, a cancel during a slowed precheck copy leaves no inbox. Second, a cancel while the question is open installs nothing, and the form ends up disposed. Third, a normal install still disposes the select form.